The purchase code in the Shop script does its job but is cluttered with leftovers. The digit character is built by concatenating empty strings onto the index. Results pass through throwaway temporaries. Instantiate results get explicit GameObject casts that add nothing. A value that is already a string gets ToString called on it before printing. The same noise shows up in the weapon and skin purchase branches and in both "not enough gold" branches. The code should read cleanly, with buying, saving and messages working exactly as they do now, so later edits are easier to review.

Both purchase branches follow the same pattern. When the player can afford an item, the code subtracts priceCount from MyData.playergoldCount and updates goldCountText. It then turns currentItemIndex into a char with char.Parse(currentItemIndex + "" + string.Empty). It replaces every occurrence of that character with '0' in MyData.weapoStr or MyData.SkinStr, going through a temporary newStrA. It saves gold and the ownership string to PlayerPrefs and swaps buyButton for usingButton. Finally it instantiates the MsgShow_Frame prefab under transform.parent and renames the instance to the prefab name. When gold is short, it returns early if a MsgShow_Frame already exists. Otherwise it instantiates the same prefab with the "金钱不足！" label.

The problem is readability, not behaviour. Concatenating "" and string.Empty onto the index produces the same text as calling currentItemIndex.ToString(), so char.Parse gets the same input either way. The newStrA temporary only holds the Replace result for one line before it is assigned back. msgTips already has the type GameObject because it comes from Resources.Load(...) as GameObject, so the generic Instantiate overload taking a parent Transform returns a GameObject and the (GameObject) cast is redundant. In the skin branch, print(MyData.SkinStr.ToString()) calls ToString on a string. None of this changes what runs, but it makes a reader wonder whether something subtle is going on.

I will write each expression directly: char.Parse on ToString(), assign the Replace result straight back to the MyData field, drop the casts on all four Instantiate calls, and print SkinStr as it is. I am keeping char.Parse rather than switching to something like arithmetic on '0'. char.Parse keeps the existing behaviour, including throwing when the text is not exactly one character. Swapping in another conversion would quietly change what happens for indexes of 10 and above, and this pass is meant to be behaviour-neutral. The existing comments about single-digit indexes and about Replace hitting every matching digit still describe the code afterwards, so I will leave them. Whether those limits need fixing is a separate question that still deserves a look. The same kind of tidying of redundant casts and temporaries is going into a few other scripts in this pass. Nothing outside this file depends on these local variables.

For edge cases, the order of side effects has to stay the same. Gold is deducted and displayed before the string update, PlayerPrefs are written after it, and the buttons are toggled before the message appears. The rename to msgTips.name must still happen right after Instantiate. Otherwise the Find("MsgShow_Frame") guard in the short-of-gold branches stops detecting an existing message. If Resources.Load returns null, the behaviour is the same with or without the cast, because the cast never changed what Instantiate receives.

A test should buy an affordable item at a single-digit index and check four things. The gold drops by the price. The matching digit in weapoStr or SkinStr becomes '0'. Both PlayerPrefs keys hold the new values. The spawned panel is named MsgShow_Frame and shows the success text. A second test should trigger the short-of-gold path twice and confirm only one message panel exists.